Host extraction from an address only works for "http://". With "https://" the server name comes out empty, and with "ftp://" its first character is dropped, so later host checks, including the "ftp." prefix test, give wrong results. Every accepted scheme should yield the correct host.

When the address starts with http, https or ftp, the current code searches for the first "/" from index 7 and takes the host from position 7. That number is the length of "http://" only. For "https://", the search from 7 lands on the second slash of the scheme separator, so slashIndex is 7 and the substring is empty. For "ftp://", the host actually starts at 6, so its first letter is lost. For example, "ftp.something" becomes "tp.something", and the `serverWithoutPort.StartsWith("ftp.")` test, which runs only when `AllowSecuredUrl` is false, never matches.

I could add a separate offset for each prefix branch. Instead, I'll compute where the host starts from the position of "://" plus three. That position always exists here because the prefix check already passed, and it covers all three schemes in one place. Both the slash search and the substrings then use that start. Tests should check an https address with a path, one without a path, and an ftp address whose host begins with "ftp.". They should also confirm that plain http results stay the same.